The furnishing job tests have nothing on putting chairs round a table from its popup in the plan. A user who double-clicks a table that the catalogue marks as one to sit round should be able to open the chair panel, choose a chair and a count per side, and get rows of chairs on the chosen sides. Those chairs should be evenly spaced, set at a fixed gap from the table and facing it, and grouped with it. I want a test that pins this behaviour down so a regression shows.

The test class already drives the plan with helpers such as Room, HostDrag2D, DoubleClick and RunUntil, and it checks results through ShareMethods.currentProgramData and GetProductGObj. What it lacks is a job for the chair-placing path. In that path the HouseClickMessagePanel shows putChiarBtn for a table that can be sat round. That button opens PutTheChairPanel, which shows the table size and takes a chair id and a count. I use table 1003, which should read "1200×1200", and chair 1011 with a count of 3. The panel's default sides are top and bottom, so I expect 6 chairs.

I want to assert on outcomes, not on internals. So I check that six 1011 products exist and that two proAroundList entries point at the table's gUID, one per side. I also wait for groupProductList to reach 2. My reading is that this is the table group plus the new chairs, but I still need to check that against how grouping actually works. For each chair I read its 2D position in houseAnchor space. The distance from the centre should be 95: half the table's 120, plus the 10 cm gap, plus half the chair's 50 cm depth. Along the row the chairs should sit at −55, 0 and 55, rounded. Each chair should face the table, which means a z rotation near 0 for the top row and near 180 for the bottom. I allow a tolerance of 1 degree, because the row may bow slightly.

A few things can go wrong here. The y check uses Mathf.Abs with a precision of 0, so it compares whole numbers. The x values are rounded before the check. Null entries in RoomProductDtoList are filtered out. I end the test by asserting that Player.Exceptions is empty, so an error thrown partway through still fails it.